When a sync runs, the progress bar, status text and new-alert list on the tray form are updated straight from the sync's worker thread. WinForms controls must only be touched on their own thread, so this can throw cross-thread exceptions or corrupt the UI. Progress, status and alerts should show reliably while the sync runs in the background.

Today SetProgress, SetStatusText and AddItemToList write to progressPanel and the list view directly, and the sync's worker thread calls them. Off the UI thread that breaks the WinForms threading rule. The try blocks around the first two probably just swallow the cross-thread InvalidOperationException, so updates get lost. AddItemToList builds list view items and a balloon tip, and it has the same problem. I'll have each method check InvokeRequired and re-enter itself on the form's thread through BeginInvoke, passing the same argument. I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI thread, which could deadlock if that thread is waiting on the sync.

The edge case is shutdown. If the form is already disposed, BeginInvoke throws, so I skip the call when IsDisposed is true and simply drop the update. A race between the check and the call is still possible. A test should call each method from a background thread and check that the value lands on the control, and that nothing throws after the form is closed.